Gold and diamond items are still checked and created by the raw ids 7001 and 7002 in the lottery/jackpot code and in many other places. A typo there would go unnoticed, and the intent is hard to read. Every reference should use the shared named ids for gold and diamond, with behaviour left unchanged.

In this manager the jackpot pays the player's whole diamond pot by building an item DTO with id 7002 and then resets the pot to its initial value. Separately, a lottery reward count is scaled by the tier ratio, and only when the item id is 7001 is it passed through DYDropMgr.DropGoldCount. Both checks depend on bare numbers that mean "diamond" and "gold". The same literals appear in the item factory, the offline drop code, the weapon UI, the energy purchase and the campsite speed-up, so I am making the same replacement in those files too. That way no spot is left comparing against a different spelling of the same id.

I am using the named gold and diamond constants rather than adding a local const in this file, so every caller shares one definition. The risk is a mismatch, so I need to check that GOLD resolves to 7001 and Diamond to 7002. The comments that mention 7001 and 7002 still make sense. A test should check that the jackpot still awards item 7002 for the full pot and then resets it. It should also check that a 7001 lottery reward still goes through DropGoldCount after tier scaling, while other item ids do not.